After logging in, or after the address list is read, the app keeps its database connection open, so the library file stays locked by the app. Every query that reads data should release the connection once it has its results, so the file is no longer held between operations. Tests should guard this behaviour.

The AccessUnit query helpers that return a DataTable (ExecuteSqlDataTable and its parameterised overload) build an adapter on the static conn, fill a table and return it, leaving the connection open. The connection is probably opened explicitly before Fill, so the adapter does not close it afterwards. The fix is to call conn.Close() right after adp.Fill(dt) on the success path of both helpers. I prefer Close over disposing because conn is a static field that later calls reuse. Disposing it would probably break the next query, while Close leaves it ready to reopen. The catch branches still need a look, because a failed Fill could leave the connection open. Other helpers that run commands without returning a table probably need the same check.

For the tests, conn is private and static. It also seems to wrap an inner connection in an instance field named sqlite. The test helper therefore uses reflection to reach that inner DbConnection and asserts its State is Closed. I check it once after a successful LogIn and once after AccessUnit.ReadToAddress, since both read through these helpers.